The match tests cover batting, running and diving, but three parts of a match still have no coverage. Nothing checks that a coin or dive appearing on the field goes to the batsman who runs through it and shows up in the HUD counters. Nothing checks that a run-out ends the game, shows the final score and top score, asks once for a rating on the fourth launch, and lets the player start again. Nothing checks that an overthrow sends the ball past the wicket and gives an extra run. Regressions in these flows currently go unnoticed.

Today the helpers drive the game frame by frame and check state at fixed points. `Until` polls a condition, steps `Host.Frame()` between checks, and fails with a message on timeout. `Load` resets static fields to their fresh values and loads the game with prefs. That works for lasting state, but some of what I want to check only exists briefly. A coin or dive pickup is spawned and then collected, so by the time an assertion runs it is gone. The running score probably leaves the screen when the game-over panel appears. Looking only at the end cannot prove these ever happened.

So I want a hook that sees the screen on every frame while a test waits. A static `watch` action, called after each `Host.Frame()` inside `Until` and inside a new `Wait(seconds)` helper, lets a test record things as they pass. It is static and would leak into the next test, so `Load` has to clear it along with the other statics. `Wait` steps `seconds * 60` frames, which assumes a 60-frames-per-second step. I am not using `Host.Wait` for the pickup test because it gives the watcher no chance to run each frame.

For pickups, the test sets flags when `Coin(Clone)` or `PowerUp(Clone)` exists. It then plays balls, waiting four seconds after each. It stops after six balls, or earlier once the `gold_coin` and `dive_id` balances together reach 2. After that it asserts both kinds appeared, both HUD counters read "1", and no coin is left on the field. How the spawns are placed still needs a look: if they do not reliably land on the running line within six balls, this test will flake.

For the run-out I need a helper that keeps running until the batsmen are out. `RunUntilOut` waits for the shot, then loops while "YOU LOSE" is not showing. Each time round it taps to run and waits up to 20 seconds for one of three things: the runner making the crease, the loss, or the next ball reaching the striker. If the next ball is coming it pauses briefly before going on. The watcher keeps the last non-null score text, so after the game over I can compare it with `Canvas/GameOver/Runs/ActualScore` and expect "TOP 0". With `ratekro=3` this counts as the fourth launch, so the rate prompt "DO YOU LIKE ONE MORE RUN?" should appear. The test answers no with `FeedBackNo`, presses play again, and expects "GET READY". That pins down both that the prompt shows and that the game recovers afterward.

For the overthrow, I load with `ObjectiveRewad_Overthrow=100`, which probably forces overthrows. The test runs one, waits until the ball is thrown at a wicket (far along z and close to the centre line), then until it is more than 4 units out. The score should still be "1" at that point. A further tap should then bring it to "2" within four seconds. The thresholds are judgement calls about the field layout and may need tuning.

Every new test ends by asserting that `Host.Exceptions` is empty, like the existing tests. No production code changes. Only this test file gains the watcher, the two helpers and the three tests.